The Disassemble override that emits a two-part instruction keeps its result in a local named just "b", which says nothing about what it holds. Rename it so the method reads clearly, without changing what gets disassembled or returned.

Right now Disassemble calls m_Instr1.Disassemble at nOffset and keeps its return value in a local called b. If m_Instr2 is non-null, it disassembles m_Instr2 at nOffset plus m_Instr1.Length and overwrites b. Then it returns b. The comment already explains that the result comes from the last part disassembled. The only problem is the name: a one-letter b gives no hint that it is the method's result, and the pattern of assigning it twice makes that worse.

I'm renaming it to bResult in all three places. I'm not restructuring the method, for example by returning directly from each branch, because that would move the control flow around for no gain and blur the existing comment. The behaviour does not change: the same calls happen in the same order at the same offsets, and the same value comes back. No other code refers to this local, so nothing else needs changing. A test isn't really warranted beyond the existing disassembly output staying identical.